In the Blue boss fight, the mark does not clean up after its final cut. It should go back to the pool and its dark background should switch off, rather than staying in the scene after the stacks run out.

In BossBlueMarkScript, BlueMarkStacks is decremented before each cut is spawned. When the count reaches zero, the code sets markIsDealingDamage to false. The comment there says this stops the timer and that Update then returns the mark to the pool. But if stopping the timer also stops the tick that pools the mark, Update never gets that chance, and the mark and its darkBg stay on. My fix keeps markIsDealingDamage true on the final cut, so the timer runs once more and Update does the pooling. I will also update the comment to match.

I prefer this to deactivating the mark directly in the cut path. Update's existing cleanup probably handles darkBg too, and a second exit route could drift from it. I still need to check that the extra tick cannot spawn another cut or deal more damage once stacks are at or below zero.

The existing fight test in FightsBTests already waits until the player loses health. After that point it should wait up to 60 for the mark instance to become inactive. It should then check that darkBg is inactive and that the log has no exceptions.